The tutorial test covers valid debug values for the bear's needs. It never checks what happens when a non-numeric value is typed into the FeelPoints field and SetFeel is clicked. That click should log a FormatException and leave the feel value as it was.

Today the tutorial test types valid numbers into the debug fields, clicks the set buttons and checks the results. After that, GetCurrentFeel returns 0.5, eat is 0.4 and friendship is 0.2, and the four gauges read 200, 50, 40 and 30. No case types text that is not a number. So the test never shows that a bad parse surfaces as a logged exception rather than quietly changing the saved feel. Whether SetFeel uses a plain parse that throws probably needs a look in the handler, but the expected behaviour is a FormatException.

I add the case right after the valid-value checks and before the gauge assertion. That way the gauge assertion also confirms that the bad input left the UI untouched. The new case runs "type FeelPoints abc" and then "click SetFeel". The click's output should contain "[exception] System.FormatException", and GetCurrentFeel should still be 0.5. The other test files are also changing how the language is reset between tests, but that does not touch this case.